When I import a speculation income CSV, every row ends up in the grid, including rows that fail validation, such as shares sold after the year. Only rows that pass the check should be imported, so that invalid entries don't silently land in the schedule.

Right now RefineData goes through the imported rows and, when a row passes the validity check, sets Cg_Module to 4 and Stt_Pd_Yn to 1. It then adds the row to lCgMns whether or not the check passed. The comment at the call site even says that every imported row comes back and validity only decides whether the fields get set. So a row that fails, like one sold after the assessment year, still lands in the list the import loop puts into the grid, just with unset module and flag fields.

The smallest fix is to move the add into the valid branch. That way RefineData returns only the rows that pass, and those rows carry the module and flag values. I could filter afterward in the caller instead, but returning only valid rows keeps the rule in one place. I also need to update the caller's comment so it matches. The "FOUND Entries" message still reports the raw imported count, which is fine for now.

A test should import a CSV with one good row and one late-sold row. It should then read the form's mSiMain list and assert that it holds only "GOOD SHARES".